Installing or removing the eSF certificate through the external httpcfg tool sometimes behaves unreliably. The code reads ExitCode as soon as the tool's output reaches end of stream, but the tool may not have exited yet. That can throw or give a wrong result. Install and remove should only judge success or failure once the tool has actually finished.

The process is started with Process.Start(httpcfg). Its StandardOutput is read line by line until EndOfStream, and then p.ExitCode is checked: a positive value throws in the install path and only logs in RemoveCertificate. The existing comment assumes that reading the output fully lets the process run to completion. It doesn't. End of stream only means the pipe closed, and the process may still be shutting down. Reading ExitCode on a process that hasn't exited throws InvalidOperationException, so the intended error handling is skipped.

I'll call p.WaitForExit() after the reader is done and before ExitCode in both places. Waiting only after draining the output keeps the old protection against deadlocking on a full pipe, which waiting first would lose. The comment needs rewording so it no longer claims that reading the output completes the process. A test should run a command that closes stdout before exiting and check that ExitCode is read without an exception, in both the throwing and the logging paths.